The database utility builds its scripts directory path with hard-coded Windows backslashes. On Linux or macOS this gives names like "/data\Sub\", which are not real directories, so the scripts folder is never found there. The same happens to the temp directory under the installer directory, and trailing separators on options are not trimmed. I want these paths to use the platform's own separator, so the tool can find its scripts and temp folders on every OS it runs on. Behaviour on Windows should stay as it is.

Today CheckDirectory starts from ScriptsSubdirectory plus a literal backslash. When a base directory is given, it trims the base and adds a backslash only if the base is non-empty and does not already end with one. Then it joins base, subdirectory and another backslash, and checks the result with Directory.Exists. On non-Windows systems the backslash is an ordinary filename character, not a separator, so the combined path never matches a real directory. The fix is to use Path.DirectorySeparatorChar everywhere the literal appears: the relative default, the EndsWith check, the appended separator, and the final trailing separator.

I prefer this to rewriting the code with Path.Combine. Path.Combine would drop the guaranteed trailing separator, and callers rely on the result ending in one. The existing rules should stay the same. A null base gives the relative "Sub/" form. An empty or all-whitespace base also stays relative with no leading separator. A base that already ends in the separator is not doubled. Callers that add their own separator still get a double one, which path handling accepts. On non-Windows, an option value that ends in a backslash will now get a forward slash added after it. That seems acceptable, but I should note it.

The same literal backslash appears in the manager class. TempDirectory joins InstallerDirectory and "Temp" with it, and the option getter strips one trailing backslash. Both should switch to the platform separator, and the comments there should stop naming backslashes. Tests should cover four cases: null base, whitespace base, base with a trailing separator, and base without one. Each should be built with Path.DirectorySeparatorChar so the tests pass on any OS.